On the field string class, the text and the internal value can't be used as ordinary properties from C#. Callers must call `get_Value()` and `set_Value(ref s)`, and the same pair of methods for `InternalValue`. Because the setter takes its argument by reference, a literal can't be passed; it has to go through a temporary variable first. I want `Value` and `InternalValue` to read and assign like normal properties. COM behaviour must stay the same: `Value` remains the default member at dispatch id 0, and text still crosses as a BSTR and the internal value as a VARIANT.

Today `fldStringClass` exposes the field's text as two separate extern methods, `get_Value` and `set_Value`, both marked `SpecialName` and `DispId(0)`. The getter returns a string marshalled as BSTR. The setter takes `ref string p0` with In, Out and BStr marshalling. `InternalValue` follows the same pattern with a VARIANT (`UnmanagedType.Struct`) and dispatch id 1745027073. `SpecialName` on a lone method does not make C# treat the pair as a property, because there is no property metadata tying them together. So C# code sees two methods. Worse, the `ref` parameter forces every assignment through a variable, which the current doc comment even warns about.

The fix is to declare real properties: `Value` as a `string` property and `InternalValue` as an `object` property, both `virtual extern`. The interop attributes move onto the accessors. Each accessor keeps `MethodImpl(InternalCall)` and its `DispId`, and the `Value` accessors also keep `TypeLibFunc(512)`. The return marshalling goes on the getter with `return:`, and the In/Out plus BStr or Struct marshalling goes on the setter's implicit parameter with `param:`. The property itself also carries the `DispId`, so `Value` still reports as id 0 and stays the default member for VBA callers. `SpecialName` is no longer written by hand, since the compiler emits it for accessors.

I considered keeping the methods and adding a managed wrapper property over them. That would put two members on the class claiming the same dispatch id. It would also leave the awkward `ref` methods visible, so I prefer replacing them outright.

The main edge case is the by-reference setter. A C# property setter can't take its value by `ref`. The `[param: In, Out]` attributes keep the marshalling description, but any write-back the component makes into the caller's variable during assignment can no longer reach a C# caller. I should check whether any existing caller relied on that write-back before dropping the warning comment. `InternalValue` keeps its VARIANT typing, so it can still hold values that the string property can't, such as null. The existing `IsNull` and `IsEmpty` methods are untouched.

This class implements `_fldString` and `fldString`. Those interface declarations probably still declare `get_Value`/`set_Value` and the `InternalValue` method pair, and they need the same conversion so the class members satisfy them. Any code calling the old methods by name also needs updating, which I still need to search for.

A test should confirm four things:
- Reflection finds `Value` and `InternalValue` as properties, with `DispId` 0 and 1745027073 on both the properties and their accessors.
- The getter's return carries the BStr or Struct `MarshalAs`.
- The setter parameter has In, Out and the matching `MarshalAs`.
- Assigning a string literal to `Value` compiles, and a round trip through the COM object returns the same text.